The throttling code still uses the old "Belvano" names for the session lock object base class, its interface, the web config and the logger. The rest of the product now uses the "Ramphastos" naming. These leftovers make the code inconsistent and hard to search, and they break builds once the old names go away. The throttling area should use the current names throughout, with no change in behaviour.

Today BelvanoSessionLockObject implements IBelvanoSessionLockObject. It reads its per-operation semaphore limits through BelvanoWebConfig.OperationSettings.GetMaxParallel, and it gates cancellation on AllowExecutionCancellation from the same settings. It also pulls in ObriLin.Core.ActionQueue, which it probably does not need. The other throttling classes hold IBelvanoSessionLockObject and use BelvanoWebConfig and BelvanoLogging: OperationEncapsulation, SingleExecutionPerSession and Operator. This is a pure rename to the Ramphastos names. The lock logic stays as it is: semaphores are created lazily under the lock, the limit is read once at creation, and cancellation is checked against the setting. I rename the class itself rather than keep an alias, so the old name cannot linger.

The same pass touches the related classes. Their interface types, config and logger references move to the Ramphastos names. The doc comments that mention BelvanoHub become RamphastosHub. The using for ObriLin.Web.Session.SessionCache goes away, and GetLockObject is called as SessionCache.SessionConnectionManager, which probably relies on SessionCache being reachable from ObriLin.Web.Session. That needs checking. Subclasses and callers in other files also need the rename. The build is the main check. Existing throttling tests should pass unchanged, and they should confirm that the max-parallel and max-wait limits and the cancellation gating still read from the renamed config.